Several public enums in the App.Data namespace offer options that the data layer does not actually honour, at least as far as I can tell. Examples are an "Always" cache mode, "Always" and "Never" field update set modes, one-to-one relation cardinality, SQL dialects other than plain SQL2, a "modified fields" locate mode, and a "SkipAll" data set event status. Developers who pick them expect behaviour that never happens. The public surface should list only what is supported, so invalid configurations fail at compile time. The internal update mode should also drop its unused commit state.

The enums in this namespace make up the configuration vocabulary for data set definitions: cache mode, field update set mode, relation cardinality, SQL syntax, table update locate mode, and the event status values. A few members look like placeholders for features I have not traced to any real implementation. These are CacheModeEnum.Always, FieldUpdateSetModeEnum.Always and Never, RelationCardinalityEnum.OneToOne, SqlSyntaxEnum.Access, Oracle and SqlServer, TableUpdateLocateModeEnum.PrimaryKeyAndModifiedFields, and DataSetEventStatusEnum.SkipAll. The internal UpdateMode.Commit is in the same state. Having them in the enum tells callers these modes exist, so I want to remove them rather than keep them and throw NotSupportedException at runtime. Removing them moves the failure to compile time and keeps the documentation honest.

I could also mark them [Obsolete] for a softer transition. These look like never-implemented options, though, not deprecated ones, so a warning would only keep the confusion going. I also update the summary on UpdateMode. With only None and Update left, it now describes whether a data cache is taking part in an update of the database, not which kind of update.

The main edge case is numeric values. Most of the removed members sit at the end of their enum, so the surviving members keep their underlying integers. TableUpdateLocateModeEnum is different. Taking out PrimaryKeyAndModifiedFields from the middle shifts PrimaryKeyAndChangedFields and AllFields down by one. Anything that persists that enum as an integer, or casts from stored numbers, would silently change meaning. I need to check how definitions are serialized. If they are stored by name, any saved definition that names a removed member will now fail to parse, and that is probably the error we want. Any switch statements or mapping tables that mention the removed members have to be cleaned up, and the project must still compile with no remaining references.

Tests should pin down the exact member sets of each changed enum, for example via Enum.GetNames. They should also check that PrimaryKey, PrimaryKeyAndChangedFields and AllFields round-trip through whatever serialization the definitions use. A test that loading a definition naming a removed value reports a clear error would be worthwhile too.